The run's hand-built scenes (the run start, the Forest and Castle maps, and the win, final-win and lose screens) are silent. The real game plays a track in each: forest music at the start and on the Forest map, castle music on the Castle map, a victory jingle when a run is won, and game-over music on defeat. These scenes also set up input their own way instead of matching the battle and event rooms. Each scene should play its proper track and share the rooms' input setup, so a run driven from the title screen sounds and responds like the game.

Right now the run's scenes get their input from a public RunParts.InputSystem. It makes a GameObject tagged "InputSystem" and adds a RewiredEventSystem to it. BuildRunStart, EndScene and the MapBuilder constructor all call it. None of these scenes sets up anything for audio, so nothing carries a music track into them. The game's code probably expects a track to be there when a map or an end screen opens. At best the run is silent; at worst the code trips over the missing part.

I see two problems here. One is duplication: RoomParts already has an InputSystem for the rooms. Keeping a second copy under RunParts means the two can drift apart, and the run scenes stop behaving like the rooms. So I will delete RunParts.InputSystem and call RoomParts.InputSystem everywhere. With the local helper gone, nothing in this file uses the Rewired.Integration.UnityUI using, so that goes too. The other problem is the missing music, which I will fix by building the host's persistent parts with a track.

The track differs from scene to scene, so I will pass it in rather than hardcode it inside the shared builders. EndScene takes an AudioClip alongside its title. The two win scenes pass GameAssets.Shared.VictoryJingle, and that includes the "Cruciball complete!" win reached from a scenario without the last act's scene index. The lose scene passes GameOverMusic. MapBuilder takes the track as a new last argument: ForestMusic for the Forest map and CastleMusic for the Castle map. BuildRunStart uses ForestMusic, because the run opens into the Forest act.

For the maps I call HostParts.MapParts(track), and for the run start and end scenes HostParts.PersistentUI(track). My guess is that a map needs more than the plain persistent UI. I should still check what each of these builds, so that nothing is made twice. The one place to watch is BuildRunStart: it keeps RunParts.PersistentUI() after the new HostParts.PersistentUI call. I need to confirm that those two don't create the same tagged objects, because the code finds some of those parts by tag and a duplicate would make that lookup ambiguous.

The other piece is the tests. RunJobTests used to start a run by writing static state straight in: the cruciball level and class, starting orbs and relics, and the LoadMapData flags. Then it loaded the run scene itself. Continue worked the same way, by reading the map save by hand. Now that the run scenes should hold what the game expects, the tests can go through the real title screen. StartRun boots the host and clicks PlayButton, then StartRunButton. For a level above zero, it first restores static state and stores level − 1 as the best cruciball level for Peglin, so that the start picks the level one past it. The class parameter goes away, since the start takes the first class. RestartAndContinue boots and clicks ContinueButton.

The tests should pin down that a run started and continued through those buttons reaches the map and carries on through battles to the win or lose screen with no errors. Where the harness allows it, a test should also check that each scene has the expected track. The forest and castle maps matter most, along with the victory jingle on both kinds of win, since a wrong clip there would not make anything fail.